The sales-slip (Uriage) UI tests check entering and saving a slip, but nothing checks that a saved slip actually prints. The test plan's third scenario is: print the registered slip to the PDF printer, and do not set up a printer if the app asks about printer settings. The suite needs to cover this end to end, so that the print path is exercised and a PDF is actually produced. Separately, the save test's wait for the confirmation dialogs is too short and can time out on slower machines. That wait should be more forgiving.

Today the save test clicks TSMI_Write and pumps Application.DoEvents until the DialogDriver has seen two messages or two seconds have passed. If the database write or the dialogs are slow, the loop can end early and the assertions that follow fail spuriously. I am raising that deadline to ten seconds. The early exit on Driver.Messages.Count stays as it is, so fast runs are not slowed down.

The new print test follows the same pattern. It calls NewData, opens the form, calls EnterSlip, saves, waits for the dialogs, and asserts that Txt_JisyaDenpyouNo is "00000001" so I know the slip exists. Then I clear Driver.Messages and click TSMI_Print. Print dialogs have no fixed count to wait for, so I pump messages for a fixed three seconds. Then I assert that the joined messages contain "伝票を印刷します。". The driver answers Yes to every prompt, and its OnForm hook is CloseLists. I expect that hook to close any printer-settings window, which fits the scenario of declining to configure a printer, but that behaviour still needs a check. I log the messages to the console so a failure shows what the app asked.

The real proof is the file itself. I record Since one second before the run. After disposing the form and calling ResetProcessState, I poll the PDF folder under the user profile for up to fifteen seconds, sleeping 200 ms between checks. I look for a *.pdf whose last write time is at or after Since, so PDFs left over from earlier runs are not counted. The folder may not exist yet, so I check Directory.Exists on every pass. That folder is probably where the PDF printer writes its output on this machine, which I should confirm. The test ends with Assert.NotNull on the path found.